In the registry-entry logging code, the local logging function takes an opaque parameter named `_ft`. It is the Italian preposition joined onto "'utente" in each log line. The name tells a reader nothing, so callers and later maintainers have to guess what to pass. Give it a clear name without changing any log output.

The local function `_Log` captures `config` and `record`. It looks up the role with `AnagRuoli.GetRuolo`, returns early if the role is null, and fetches the role type. It then builds the action text by joining the third argument straight onto "'utente". The comment already explains this: "all" becomes "all'utente" and "per l'" becomes "per l''utente". So the argument is a preposition, but the parameter is named `_ft`, which is unclear. I am renaming it to `_preposition` and updating the comment and the interpolated string to match. The value is used in the same way, so the wording of every log line stays as it is.

A local function's parameter is visible only inside that function. Callers probably pass the argument by position, so the calls need no edit. Any call that passes it by name as `_ft:` would stop compiling, so I will search the enclosing method for that. No behaviour changes. If a test exists, it only needs to confirm that the logged action text is unchanged, for example "all'utente".